Two viewport components misbehave. ChangeViewport_Names still sends a view-change script to Rhino when Run is false, and ZoomSelect renames the active view when no view name is given. Run=false should send nothing, and an unnamed zoom should leave the active view's name alone.

The tests only pin the positive path today. ChangeViewport_Names with Run=true puts "Front" on the component output and as the last entry in Rhino.RhinoApp.Scripts, but nothing checks what happens with Run=false. The ZoomSelect test checks a named viewport ("Top") after the zoom, but not what happens when no name is passed. Probably the components act regardless of Run, or fall back to some default name that gets written onto the active viewport. The fix belongs in those components, which still need a look. The tests here should hold the contract.

For ChangeViewport_Names I record Scripts.Count after the Run=true call, then run again with Run=false and ix=2. The count must not change. Counting is stricter than checking the last script, since the old "Front" would still be last. For ZoomSelect I read ActiveView.ActiveViewport.Name, zoom to a box without a name using Reset=true and Zoom=2, and assert that the name is unchanged.